The helper-index file name "_index.json" is written out as a bare string literal in the code that skips it when scanning sidecars. Elsewhere the index writer decides that name. If the two ever differ, the scan would treat the index as a normal snapshot. The literal should come from one source of truth. One awkwardly named local should also read clearly.

Right now the sidecar enumeration skips any file whose name matches "_index.json" ordinal-ignore-case. It compares against a literal that repeats what IndexWriter produces. The git path also builds the index path from its own copy of that literal. Nothing enforces that these copies match. If someone renames the index file, the scan quietly starts picking it up as a candidate sidecar, and the highest-ordinal selection could even choose it. I'll have IndexWriter expose its file name and compare against that instead. The other call site needs the same treatment. The stable-id user-string key has the same duplication across several files, so I'll move those to StableId.UserStringKey in the same pass. The existing comment about the leading-underscore convention still applies.

While I'm here, I'm renaming docUserTraw to docUserTextRaw. The current name is hard to read, and the rename changes nothing in the null and empty filtering before ParseUserStrings. A test should confirm that a directory holding only the index file plus one real sidecar resolves to the sidecar. It should also check that an index named with different casing is still skipped.